When the game reconnects to the platform services, pending achievements are resent but queued leaderboard scores are not, so those scores never reach the leaderboards. Loading leaderboard scores can also crash when the platform returns no leaderboard metadata. Both should be fixed.

The method around line 211 currently calls only SendAchievements(), so any scores queued while offline or unauthenticated stay queued. A SendScores() routine probably already exists and should run at the same moment, right after the achievements. I still need to check that it behaves well when its queue is empty and when it is called repeatedly.

In the score-loading callback, the code takes leaderboards[0] only if the list is non-null and non-empty, and otherwise sets leaderboard to null. It then calls leaderboard.GetLeaderboardId() without checking, which throws in exactly that null case. Rather than returning early and dropping the request, I'll fall back to GetLeaderboard with the LeaderboardType of the last entry in _wantedLeaderboardScores, since that entry already drives the choice between Scores and FriendsScore. That fallback only helps if GetLeaderboard returns a non-null result, which still needs a look. Tests should cover the empty and null metadata cases and check that queued scores are sent once the connection is made.